The UI controls still import the Selvolio.Central.ComponentModel namespace. The shared helpers they use, such as EventHelper, now need to come from talrevik.central.Core, so this combo/list control has to follow.

Several pieces of the control's configuration state are also locked to the class itself: the comment text, the "first entry empty" setting, the row limit, the column width cache and the routine that reads user-defined mask data. Other code in the same assembly cannot reach them today, and it needs to read or reuse them.

Right now the file imports Selvolio.Central.ComponentModel, and the sibling controls do too. They are all being moved to talrevik.central.Core at once, and EventHelper.FireAndForgetEvent is called by its new qualified name elsewhere. I swap the using here to match. I still need to check that every type this file pulls from the old namespace also exists under the new one, because a missing one only shows up at compile time.

Apart from that, _ersterEintragLeer, _sComment, _iMaxRows, _arrWidth and readMaskenDataUserdef are private. Most of the class's other fields, such as _maske, _sEnum, _iCols and _iDefaultIndex, are already internal. So raising these to internal follows the existing pattern, and it is probably meant for CopyFrom-style copying or a designer or helper in the assembly. I choose internal over public so the API users see stays the same.

_arrWidth needs care. Its comment says the size of 20 must stay in step with the copy loop in CopyFrom, and that OnDrawItem recalculates widths when they are marked stale. Outside code that writes to it must keep the length at 20 and respect that stale marker. _iMaxRows keeps its default of -1.

A test should confirm that the control still builds and draws. It should also check that the ButtonClick forwarding still reaches subscribers through the relocated EventHelper.